Views that download from a DBOX+Camera do not agree on how a dropped connection is reported. One checks for a "module disconnected" status and another checks for a "wrong connection state" status. Depending on the screen, a disconnect may not be recognised. The status names also mix naming styles. I want one consistent way to detect a mid-download disconnect in every view, so users always get the "connection lost" failure screen.

Today this view checks the selected module's status against WipStatusDef.SD_MOUNT_ERROR in two places: before starting work and at the start of file-info retrieval. Both places log, show a message and abort. After the download call it compares the returned Downloader.Status with MODULE_DISCONNECTED. If they match, it sets "ダウンロード中に接続が切断されました。" and moves to the failure screen. Another download view tests WRONG_CONNECTION_STATE for the same situation. So the same event is tied to two different members, and at least one of them probably no longer matches what the downloader returns.

I am consolidating the status enums to PascalCase names, and a dropped connection is reported as Downloader.Status.Timeout. Presumably the downloader sees a lost connection as a timeout, though I still need to confirm that against its implementation. Keeping the old separate members would leave the views out of sync, so both views compare against Timeout. The SD mount checks only switch to SDMountError, and their messages and abort behaviour stay as they are. The enum definitions elsewhere change too, and any leftover references to the old names have to be updated before it builds.

A test should show that a Timeout result from the download reaches the failure screen with the disconnect message. A second test should show that an SDMountError status aborts before any processing.